The test helper that answers a form's open-file dialog is unreliable. It keeps typing the file name and clicking Open on every timer tick until the dialog is gone, and it finds the dialog through an extra private field of the dialog. Tests that open files should answer the dialog exactly once, as soon as it is up, and then carry on without hanging or clicking twice.

Right now `AnsweringDialog` starts a 100 ms timer. On each tick it reads the private `form` field of `FileDialog`, skips the tick if that form is null or hidden, and otherwise sets `fileNameComboBox` and clicks `openSaveButton`. The timer is never stopped from inside the tick, so while the dialog is still visible after a click, the next tick can answer it again. That is probably how a second Open gets fired into a closing dialog, or into whatever comes up next. It also leans on one more private field than it needs.

I'll detect the dialog through `Application.OpenForms`, as the new main-window settings test finds its form there, but by taking the last modal form in it. On the first tick that finds one, I stop the timer and then answer once. The combo box and button fields stay as they are. I'm raising the interval to 300 ms so the dialog has time to finish showing before it is filled in. The catch is that a different modal form could be open at that moment, and with the timer stopped nothing retries, so callers should only open the file dialog inside `action`. A test should show that the action returns with the named file loaded and that nothing hangs.